The comment above the straight gimmick-set name constants in GimmickSet points readers to "GimmickSetDefine.4" and "GimmickSetDefine.2". Those labels say nothing about what they hold. The comment should name the layout table and the catalog by meaningful names so readers can find where these keys must match.

The constants Domino, BallOnRail, CarBallMove1 and the others are the straight gimmick-set names. The comment says they are the keys of the layout table and must equal the gsname of the STRAIGHT entries. It refers to those two places only as GimmickSetDefine.4 and GimmickSetDefine.2. Numbered labels like these are unclear, probably meaning numbered parts of the definition. A reader cannot tell which is the layouts table and which is the catalog. I am rewriting the comment to name those parts Layouts and Catalog.

The constants and their values stay exactly the same, so behaviour does not change. The one rule that matters still holds: these strings must match the layout keys and the catalog gsname values. I still need to check that GimmickSetDefine really exposes parts named Layouts and Catalog. I should also search for other comments that still say ".2" or ".4". A test would check that every constant here appears both as a layout key and as a STRAIGHT gsname in the catalog.